The clerk module's absence-policy code no longer builds against the current Sellenor database and Gemini framework API. It still uses old member names and call shapes. These include the filter binding and compare enum members, the sort direction parameter, the permission enum value used to grant full rights on a new policy, the poco fill call, and the change-collector methods for deleted members. Bring the module up to the current API so the project compiles again. Template retrieval, policy numbering, permission setup and rule deletion should keep working as before.

The policy service in the clerk module relies on the Sellenor DB library and the change-collector framework throughout. Those libraries have renamed several members and added parameters, so this file no longer compiles. The same migration is running in other parts of the webclient. The task service there now uses SellenorDBFilter.Binding.OR, Compare.EQ and Compare.LT. The server manager also uses Binding.OR and passes an extra boolean to PutConfiguration. So I am aligning this file with the current names, not changing what it does.

The mechanical renames are simple. The selector that loads non-effective policies or policies whose ID differs from a given one is built with SellenorDBFilter.Binding.Or and Compare.NotEqual. These become Binding.OR and Compare.NE. The query that finds the highest Order among non-effective policies sorts with a named argument bAscending: false. The parameter is now called upwards, so the named argument has to change too. It stays a descending sort with Limit = 1, and the code after it still counts on getting the highest existing Order.

The Fill calls in the two template getters, the one-time one and GetTemplatePeriodicAsync, pass addAccessRights: true by name. That parameter name no longer exists. The other webclient code already calls Fill(entity, false) positionally, as the task service does, so I follow that form and pass false here. Whether false keeps the old access-rights behaviour depends on what the second parameter of Fill now means. I still need to read its signature before settling on the value, because a flipped meaning would silently change what the templates return.

Where permissions are set on a new absence policy, the code walks the schema property elements that are enumerations of type PolicyPermission. It sets each one to Root.PolicyPermission.All. That member is gone. Changeable looks like the value for full rights on a new policy. I want to check the enum to make sure Changeable really is the widest value. Otherwise new policies would come out with fewer rights than before.

In the rule-deletion path, the change collector records that the template single member was deleted. It then creates a child collector for it, binds the absence, and records that the Rules multi member was deleted. AddDeletedSingle, CreateSingleChild and AddDeletedMulti now each take an extra boolean. I pass false to all three, matching how other callers use the new overloads. I should confirm what that flag controls. The existing comment depends on nested rule and limit entities being deleted by default, and on cascading delete staying off for the to-time date reference. So the flag must not switch on cascading behaviour.

Other files are already being migrated in the same way. The whole solution has to build before I can trust any of this. For tests, I want the clerk module to compile and keep its behaviour. Both template getters should return pocos whose access-rights content matches what they returned before. The next Order for a new non-effective policy should still be one above the current highest, and 1 when none exist. New policies should get full permission on every PolicyPermission element. Deleting rules should produce a change with the template and its Rules marked deleted, and no cascade to the date reference.